The AR scene manager's public cleanup methods are misspelled "Destory": DestoryUserDefinedDataSet, DestoryUserDefinedImageTarget and DestoryAllUserDefinedImageTarget. Callers have to copy the typo, and the methods are hard to find by searching for "Destroy". Several locals are misleading or misspelled as well, and one comment points to a hard-coded line number that no longer matches the code.

I want these spelled as DestroyUserDefinedDataSet, DestroyUserDefinedImageTarget and DestroyAllUserDefinedImageTarget, with clear names and comments inside the manager. Behaviour must stay exactly as it is.

Right now the scene manager has a private DestoryDataSet. It deactivates and destroys the trackable behaviours that belong to one dataset and then removes that dataset. The public methods built on it share the same misspelling: DestoryUserDefinedDataSet, DestoryUserDefinedImageTarget and DestoryAllUserDefinedImageTarget. The typo spreads to callers. The camera cleanup coroutine calls DestoryAllUserDefinedImageTarget and DestoryUserDefinedDataSet by name, so every caller has to reproduce the mistake. Anyone searching for "Destroy" misses these methods.

The fix is to rename them. I considered keeping the old names as obsolete forwarders to soften the break. The callers I know of are inside this namespace, though, and I would rather not leave two spellings in the API. So I'll rename them outright and update the callers. The cleanup coroutine in the camera helper has to switch to DestroyAllUserDefinedImageTarget and DestroyUserDefinedDataSet. I also still need to search the whole project for anything that reaches these methods by string. A SendMessage call or an event wired up in a scene or prefab would not fail at compile time and would quietly stop working. If I find any, they need the new name too.

Inside the manager some names are also poor. The list collected before destroying is called needDestory; it becomes toDestroy. The comment explaining why the list is copied before enumeration stays, because destroying behaviours changes the collection being walked. In the two video-attach paths there is a flag called dataSetStillExsits. Besides the misspelling, it says the wrong thing: it is set only when IsTheRightImageTarget matches a trackable behaviour, and then the loop breaks. So it records that a matching target was found, not whether a dataset still exists. matchFound describes that. The check after the loop reads the flag the same way as before, so control flow does not change. The comment above UnloadAllDataSets' copy loop names the private method, so it should use the new spelling as well.

One comment near the naming of "Empty Image Target" objects says "line 94 stores the config id". That reference can't be trusted. It will break whenever the file shifts, and any refactor like this one shifts it. The point it makes still holds: the key built from IdFromPath(ds.Path) must agree with the config id stored elsewhere, or later lookups by id will miss. I'll describe the other side by what it is, the helper's dataSetId, instead of a line number.

IsDataSetAlreadyLoaded can simply return whether GetDataSet(id) is non-null, with no temporary. While I'm tidying, related files get the same kind of cleanup. The underscore-prefixed coroutine becomes CleanUp. The explicit (bool) casts on the camera and background-camera lookups go, since UnityEngine.Object already converts implicitly with the same null and destroyed semantics. Underscore-prefixed locals in the config serialisation get plain names. None of this changes what runs.

There is little behaviour to pin down, because nothing should behave differently. The project must compile with every caller moved to the Destroy spelling, and a project-wide search should find no "Destory" left. A test should check that DestroyARCamera still unloads the user-defined targets and dataset before removing the camera and background camera, and that unloading all datasets still leaves no trackable behaviours. It should check that the video-attach path still attaches only when a matching target is found. Config ToJson output should stay identical, so that it still round-trips through Parse.